Several gameplay bugs need regression coverage in the game tests. On a fresh start, the first generated level puts the end portal at x = 0 instead of placing it using the camera's width. A second level manager replaces the live one. Falling again after an earlier ad can credit the platform reward more than once, or to a popup that is already gone. Repeated drops of platforms to zero can leave an old stuck check running, so the stuck screen appears after the player restarts and has platforms again. The tests should fail on each of these.

The LevelManager fixes are in place. Awake now returns right after destroying a duplicate, so a second copy no longer overwrites the live instance. The camera border is now read in Awake, before the first level is generated, instead of in Start. Because the level generation placed the portal and diamonds while the border was still zero, the stored end X came out as zero. The load test should therefore check that LEVEL_END_X is not zero. The start test should compare the portal's position against that stored X instead of hard-coding zero. The load test can also instantiate scene.LevelManager a second time and assert that LevelManager.Instance is still the original object.

For the ad flow, PlatformIntersitial used to add AdShown after ShowVideoForCoin without removing it first. It also never removed it in OnDestroy. An ad that closed without success left the handler attached. The next success could then fire it twice, or fire it on a destroyed popup. The existing continue test ends after the first reward. I'll extend it: run a little, trigger the slime falling into another fall trigger, call ContinueGame, destroy the popup, step two frames, and assert the platform label reads "14". That count presumably comes from one credited reward on top of the earlier state. If it reads higher, a duplicate or stale handler fired.

For the stuck check, OnValueChanged used to start a new StuckChecking coroutine every time the value reached zero or below. It kept only the last one in the field, so an earlier coroutine kept running and could not be stopped later. The fix stops the previous coroutine before starting a new one. The test reproduces this by dropping platforms to zero twice. After the existing stuck scenario increments, it decrements, saves, and runs a second. Then it pauses, restarts the level, increments again, runs past the check window, and asserts that StuckObject stays inactive.

The Portal change, which snaps the scale to one after the open animation, isn't covered by an assertion here. A separate check of the portal's localScale after opening could be added later if needed.